The data quality rule configuration helper decides which activity fields to serialize by comparing the rule type against bare option-set numbers, 181470003 and 181470004, repeated three times in one object initializer. Nothing says which rule types these are. The same numbers mean unrelated things elsewhere in the plugins, such as job types and merge statuses, so the code is easy to misread and risky to edit. I want these checks to read by rule-type name. The serialized output must stay exactly the same for every rule. This cleanup is part of a wider pass that does the same across the plugins.

Today `GetSerialized` builds one config object per rule record. Three properties depend on the rule type. `ActivityTypeSchemaName` is kept only when `r.cow_RuleType.Value` is 181470003 or 181470004. `ActivityDirection` also needs `cow_ActivityDirection` to be set and the activity schema name to be "phonecall" or "email". `ActivityState` needs `cow_ActivityState` to be set. For any other rule type all three come out null. The logic is sound, but the bare literals hide what it means. These option-set values are not unique across the solution: 181470003 is also a background job type and a merge-history status in other helpers. A reader cannot tell from the number which option set it belongs to.

I want to compare against the rule-type names on `DataQualityRuleConfig`, `RuleTypes.NumberOfActivities` and `RuleTypes.LastActivity`, cast to int, since `cow_RuleType.Value` is an int. I need to confirm those members map to exactly 181470003 and 181470004, or the serialized output changes silently. I could have pulled the repeated "is an activity rule" test into a local or a small predicate. That would change the initializer's shape more than this pass needs, though. Keeping the expressions as they are and swapping only the literals makes the equivalence easy to check. The phonecall/email strings and the null-guards stay as they are.

While I am here, `Deserialize` assigns the result to a local only to return it. I return the `JsonConvert` call directly. It is the same call with the same type, so nothing changes.

The same kind of cleanup goes through the other plugins: background job statuses and types, merge-history statuses, settings keys, and some unclear local names. In each place I have to check that the named value matches the literal it replaces. A test here should serialize rules of each activity type and of some other type, and check three things. The activity schema name, direction and state are present only for the two activity types. Direction appears only for phonecall or email. All three are null for other types. The JSON should match what the current code produces.